The plate image cut from a camera snapshot does not show the plate. Instead of copying the box given by the record's coordinates, the whole snapshot is drawn scaled and shifted. The snapshot file also seems to stay locked after use. The plate crop should match the box exactly, pixel for pixel.

Right now GetPlateFromImage loads the snapshot with Image.FromFile and calls DrawImage with a single destination rectangle. It places that rectangle at (XY[0], XY[1]) with a size of XY[2]+XY[0] by XY[3]+XY[1]. That overload draws the entire source image stretched into that rectangle. So the crop gets an offset, scaled copy of the full frame and never the box from (XY[0], XY[1]) to (XY[2], XY[3]). srcImage is also never disposed, so the file probably stays locked.

I will use the overload that takes both a destination and a source rectangle. The destination covers all of cropingImage. The source starts at (XY[0], XY[1]) and has cropingImage's width and height. GraphicsUnit.Pixel keeps DPI from rescaling the copy. Taking the size from cropingImage keeps the source rectangle consistent with the bitmap, which I assume is already sized to the box. That still needs a look. I will also wrap the loaded image in a using block. A test should draw a red box on a white snapshot, save it, and check that the crop is 50×40 and red at its corners and middle.